When the camera is sent to a new target while a previous camera transition is still playing, both transitions keep running at once and fight over the camera, so it jitters or ends up in the wrong place. A new camera move should take over cleanly from any move already in progress.

Right now both places that move the camera, the one that aims at CurrentCameraTarget using StartCameraDir and CameraDist and the one that uses transform.position plus an offset, set TargetCameraPos and then call StartCoroutine(CameraTransition()) without keeping the handle. If a second request comes in before the first transition finishes, the old coroutine is still running. It probably keeps stepping the camera, shares the CamVel smoothing state, and has its own timing over CameraTransitionDuration. The two end up fighting over the camera.

I'll store the running coroutine in a field, CameraMove. Before starting a new transition, each call site stops it if it isn't null. Stopping is simpler than adding a cancel flag that the coroutine itself would have to check. It's worth checking whether CameraTransition should clear CameraMove when it finishes, although stopping a coroutine that has already ended is harmless. A test should fire two transitions in quick succession and confirm the camera settles on the second target without jitter.